The classic-mode level selection screen still carries a per-card rule panel. The rule button opens it and hides the map particles, and while it is open the back button and the card tap both just close it. We no longer want that panel. The back button should always leave the screen, and tapping a card should always go on to that level. The screen should open scrolled to the current classic level, taken as it is. The point is a simpler selection screen without the extra panel state.

Today ClassicSleceUI tracks an isRulling flag. ClickRuleBtn calls SetRuleShow(true), which finds the "palRule" child of the current card (imgContent child at sliderControl.index - 1) and shows it. It also switches off every particle in particleList, because particles draw over panels. ClickBackBtn checks the flag and either closes the panel or calls UIBaseManager.BackAndHideCvs(true). ClickItemBtn also bails out into ClickBackBtn while the panel is open. LoadItems clears particleList, and LoadItem adds each spawned particle to it, only so SetRuleShow can toggle them.

I am dropping the feature outright rather than leaving the button disabled. Once there is no panel, the flag, the particle bookkeeping and the branches in ClickBackBtn and ClickItemBtn serve nothing. ClickBackBtn becomes a straight BackAndHideCvs(true). ClickItemBtn keeps only its isClickingShow guard. LoadItem still spawns and places the particles but stops recording them. The isRulling and particleList declarations stay. Anything still pointing at ClickRuleBtn needs a look, probably a button in the prefab and subclasses overriding these virtual methods.

ScroolToItemDelay currently scrolls to Mathf.Max(ClassicDataManager.curLevel, 1). I am passing curLevel straight through instead. Whether curLevel can ever be 0 needs checking, because ScrollToItem would then get 0. A test should pin down three things: the back button always leaves the screen, a card tap always proceeds, and the delayed scroll lands on curLevel's card.